Messages the client sends are broken JSON whenever the action, value or device sid contains a quote, a backslash or a control character. The client should send valid JSON for any string. Also, when the registration message cannot be sent, the client should report failure and stop.

BuildSendJson glues strAction, strValue and _deviceSid straight into a JSON template. Its own comment warns that quotes or backslashes break the output, so any value carrying them yields a payload the server cannot parse. Hand-escaping only quotes and backslashes would still miss control characters and newlines. Instead I'll pass each field through Newtonsoft.Json's JsonConvert.ToString, which returns a complete quoted and escaped JSON string literal. I keep the concatenation so the key order and shape stay exactly as they are now. Nulls get coerced to "" so they come out as empty strings rather than null. A test should round-trip values containing quotes, backslashes and newlines and check that each field parses back intact.

In the connect path, the "reg" message is only sent when a preceding check passes. When that check fails, nothing handles it. I'll add an else that sets AppState.Stoped and returns false, so callers and the UI see a failed start rather than a client that never registered.